Several controls and handlers in the SAT monitoring form have misleading or generic names. The "Monitoramento automático" option is a CheckBox but is named like a radio button. The manual reversal button is called button_21. The situation-filter handler is named after a single radio button. The closing handler and the CNPJ key handler carry names from other forms or from defaults. Rename them to say what they are, so the form is easier to read and the tests read clearly.

Today the "Monitoramento automático" toggle is declared as a System.Windows.Forms.CheckBox named rbTimer, and its click handler is rbTimer_Click. The rb prefix suggests a radio button, so I'm renaming both to ckTimer, matching the existing ckImpressaoDireta. The manual-reversal button is still button_21, and the tests call it that too. I'll name it btnEstornoManual. rbTodas_CheckedChanged is really the handler for all the situation radio buttons, since it switches on the sender's Name, so rbSituacao_CheckedChanged fits better. The closing handler is named Ns_04_20_FormClosing while its neighbours use Me_01_00_. The CNPJ box's PreviewKeyDown handler is still textBox1_PreviewKeyDown.

This is a pure rename with no change in behaviour. Everything that refers to these names has to follow: the designer's field creation, Controls.Add, property block and event wiring; the call sites in the resize, close, RetornaTelaPrincipal and access-button code; and the tests, which touch f.rbTimer, call "rbTimer_Click" by string through Ui.Chamar, and click f.button_21. The string-based reflection call won't break the build, so I must update it by hand. The designer wiring for Ns_04_20_FormClosing and any subscriptions to rbTodas_CheckedChanged on the other radio buttons probably live in parts I haven't opened yet, and they need checking too. The control's Name property changes to "ckTimer", so I'll search for any lookup by that string. The existing timer and estorno tests should pass unchanged in meaning once they use the new names.